The touch steering wheel works, but its code is harder to read than it needs to be. The wheel's placement has redundant casts. The touch handling copies values into several single-use temporaries before flipping the touch's y coordinate. The angle maths uses a bare 57.29578 as its radians-to-degrees factor, and the wheel's tests use the same literal. I want this tidied so the intent is obvious at a glance, with no change in behaviour. Wheel placement, hit-testing and the angles fed to steering must stay exactly as they are, since players feel any drift.

Today the placement code, depending on screen size, builds `rect` and `touchrect` with y values such as `(float)(Screen.height - 300)`. The cast wraps an int expression that the `Rect` constructor would convert implicitly anyway, so dropping it changes nothing. The subtraction still happens in integer arithmetic and is then widened, exactly as before. The two size checks still both run, and the later one still wins where both match. I'm leaving that ordering alone.

Inside the per-touch loop, `Update` reads `touch.position.x` into `num` and `Screen.height` into `num2`. It also copies `touch.position` into `position`, declares `touchPos` separately, and only then builds the flipped vector. I'll collapse this to one `Touch` declaration and one `touchPos` built directly from `touch.position.x` and `Screen.height - touch.position.y`. That keeps the comment about flipping bottom-up touch coordinates into GUI space right next to the expression it explains. The `Began` check against `touchrect` and the later uses of `touchPos` for `tpos1` and `tpos2` stay the same.

For the angles, I'd rather use Unity's `Mathf.Rad2Deg` than a private constant of my own. It already names the exact conversion, and anyone reading Unity code recognises it. It stands for the same degrees-per-radian factor, so `angletpos1` and `angletpos2` should come out the same. The wrap of negative results into 0..360 via `360f + angle` is untouched. One small edge case: an angle of exactly 0 stays 0 and is not shifted. The comment mentioning 57.29578 can stay, since it explains the factor.

The test helper `OnWheel` in the job tests converts degrees to radians by dividing by the same literal. It should use `Mathf.Rad2Deg` too, so test and production agree on one definition of the factor. The other files in this set probably need a look for further occurrences of the literal. The existing wheel tests should pin this down. A finger placed at known angles around the centre of `rect` should still begin control inside `touchrect` and yield the expected `angletpos1`/`angletpos2`, including angles past 180 that exercise the negative wrap.